The tolerance bands of the reference curves in the fast plotter control are drawn wrongly or crash. The band of reference curve 4 is sized by the data of trace 1, not its own, so it breaks or gets cut short when those lengths differ or trace 1 has no data. In the index-spaced view it is also drawn on the left scale instead of the right. The lower edge of curve 3's band is placed on the right scale. Each band should follow its own data and scale, so that tolerance limits sit exactly around their reference curves.

The control draws two reference curves with tolerance bands when Ref34CurveEnabled is set. Each band is drawn as a line at the data plus Tollerance and a line at the data minus Tollerance. Curve 3 belongs to the left scale (yRangeStart/yRangeEnd). Curve 4 belongs to the right scale: the X-data path already places it with CalculatePointR. Several spots mix these up. In the X-data path, the curve 4 loop checks that Xdata4 and Ydata4 are not null but iterates to Xdata1.Length - 1. In the index-spaced path, the curve 4 block is guarded by Ydata1 != null and iterates over Ydata1.Length. It then converts Ydata4 with the left range, not the right one. The lower line of curve 3 in that same path uses yRangeStartR/yRangeEndR, which probably does not match the upper line drawn just before it.

These are copy-paste slips, so the fix is to make each loop bound and guard refer to the array it actually indexes. Each vertical conversion should use the range of the scale the curve belongs to. I could instead compute the index-spaced Y values through a shared helper, as the X-data path does with CalculatePointR. But the index-spaced branch computes X from borderLeft and chartEltWidth on its own, so I keep the inline formulas and only correct the ranges. I still need to look at the rest of the curve 4 index-spaced block, past the upper line, to make sure its lower line also uses the right-hand range. The same goes for the curve 3 upper line and the left-hand range.

Edge cases: when Xdata1 is null and curve 4 has data, the old bound throws. When Xdata1 is longer than Xdata4, it indexes past the end of Xdata4. When it is shorter, the band is truncated. When Ydata1 is null, the index-spaced band for curve 4 is skipped even though its data exists. With the array's own length as the bound, a single-point array simply draws nothing.

A test should render the control with reference curves enabled, using left and right ranges that differ noticeably, for example YStartR -100 and YStopR 0. It should check that band pixels for curve 4 appear in refColor2 at CalculatePointR positions offset by Tollerance, and that curve 3's lower band line sits at the left-scale position. It should also check that rendering with curve 4 data but no trace 1 data, or arrays of unequal length, does not throw.